The dx_limit setup in the camera angle tools stores cosines in variables named s0max, s00 and ssmax and sines in ones named c0max and c00. A comment apologises that the names look swapped. This makes the formula hard to read and check. The names should match the values they hold, with no change in behaviour.

At present s0max and s00 hold Cos10000 results, c0max and c00 hold Sin10000 results, and ssmax holds Cos10000(cam_wide_max). dx_limit is computed as the product of the three "s" terms plus the product of the two "c" terms times TAN_VALUE_PRECISION. That sum is then divided by TAN_VALUE_PRECISION twice. So the expression is really cos(w)·cos(0)·cos(w) + sin(w)·sin(0), and the comment exists only to explain the misleading names. I can rename them to c0max, s0max, c00, s00 and ccmax so each letter matches its trig function. I then rewrite the comment to state the formula directly instead of defending the naming. I am not simplifying the expression to cos(w)² because keeping its structure keeps the arithmetic identical. That includes the long casts and the order of the integer divisions, so rounding cannot shift.

Care is needed because c0max and s0max swap meaning. Each use in the dx_limit expression must follow the value, not the old name. A renamed variable must not end up multiplied into the wrong term. A test should pin dx_limit for a few max_cam_zoom values before and after the rename and confirm the results are identical. This is part of a wider pass of renames for readability elsewhere, none of which should change behaviour either.